The summary comments on the tutorial state classes still use the old "Ts…" step names, such as TsChooseCurrency, TsStartOfTutorial2 and TsDepositOptions. These no longer match the TutorialStep values the code moves to. Readers following the tutorial flow are misled. The comments should name the current steps.

The XML comments on ChooseCurrencyTutorialState say that success moves to TsStartOfTutorial2. The PercentProgressBarValueIncrease comment compares the value with TsFillInKycQuestionnaire and TsDepositOptions. The sibling states carry the same old prefix. CloserLookAtSymbolTutorialState even calls MoveTo(TutorialStep.TsHighlightOverview). The old names no longer map one-to-one to the current steps. The success target here is TransitionFromChooseCurrency, not a renamed "StartOfTutorial2". So dropping the "Ts" prefix is not enough. Each comment needs the real target taken from the state machine, and I check every name against the TutorialStep enum.

In this file only the comments change. The step name becomes ChooseCurrency, the success target becomes TransitionFromChooseCurrency, and the comparison names become FillInKycQuestionnaire and DepositOptions. The value stays 33. The progress comments across the three states must stay consistent at 33, 50 and 100. Other states need the same treatment, including the code reference in CloserLookAtSymbol, which now targets PriceChangeChart. Since the changes are documentation and names, the build is the main check. A transition test for CloserLookAtSymbol moving to PriceChangeChart would still be worth having.